On the production order form, the replacement Dordavan button shows no "Create weigh order" caption, yet it is the button users actually see and click. That caption is still being set on the old generate button, which is hidden and never seen. The visible button should carry the "Create weigh order" caption (with its existing localization key) so users can tell what it does. Unused imports in the file should also be tidied away.

Right now the form setup hides countButton (the old PMX_B_02 button fetched through Definitions.BTN_GEN_WEIGH_ORDER) by setting Visible to false. It then adds m_btnCreateWeighOrderDordavan as "DORDAVAN_B_01", sizes it, places it either next to okButton or near the right edge at the cancel button's Y position, and links it to Definitions.OK_BUTTON_ID. After that it assigns "Create weigh order" to countButton.Caption and not to the new button. Only the LocalizationKey, "Logex.AddOn.ProductionOrderForm.BtnCreateWeighOrder", lands on the Dordavan button. The existing comment even admits the caption goes to a button that stays hidden. So the visible button probably shows no caption, or a blank one, unless localization fills it in.

The fix is to point that one caption assignment at m_btnCreateWeighOrderDordavan and rewrite the comment to match. I'm not keeping a second assignment on countButton, because it stays hidden and the text would do nothing. The LocalizationKey keeps its place after the caption, so the translated text can still override the English default. The mode-based visibility that follows stays as it is. The SystemData and Providers.Exceptions usings appear to be unused here, so I'm dropping them, but the build still needs a check to confirm that. A test should open the form in mode 1 and assert two things: DORDAVAN_B_01 shows "Create weigh order" or its localized text, and PMX_B_02 stays invisible.